The main form class in this Windows Forms app carries a public string field, leversetencours, that anything outside the assembly can read or overwrite. It starts as Nothing, so readers must handle both Nothing and empty. The class is also marked designer-generated. Remove the field and that marker, so the form exposes only what it needs.

frmMain is a partial class marked with the DesignerGenerated attribute. It declares Public leversetencours As String, whose own doc comment says it is Nothing until first assigned and can be written from outside the assembly. Every reader has to guard against Nothing as well as an empty string, and any outside code can change the form's state with no control. I could narrow it to Friend or wrap it in a property with a non-null default. But the goal is to drop it, so I'll remove the field outright. I'll also take off the DesignerGenerated marker, since this part of the class holds hand-written declarations like the WMPLib import and the documented fields.

Before deleting, I need to search the project for every use of leversetencours, in this form and in other files. Each one has to be rewritten or removed, or the build breaks. Anything that relied on it as shared state probably needs a local variable instead. The neighbouring fields, such as the boolean documented as defaulting to False, stay as they are. A test should confirm the project still compiles and that the verse display still behaves correctly without this field.